The RPC service centre no longer builds against the current kernel and message contracts. The master/detail request items carry different fields now, and the authorisation enum member it compares against has been renamed. Several endpoints (listing values, report chart values, calcul retrieval, and the per-user dashboard report authorisation check) depend on parts that are not ported yet. I need the server to compile and run again so the working endpoints, such as master/detail definition, KPI values, export and external configuration, can be used and tested. The unported endpoints should stay in the source, aside but intact, until they can be brought back.

Right now the master/detail RPC turns each entry of `request.Liste` into a tuple of `ReportIdChild` and `MaitreDetailCondition`. It passes that list with `CalculId`, `ReportId` and `Reinitialiser` to `MoteurCenterHelper.DefineMaitreDetail`. The list item type no longer exposes those two members; it carries `CalcId` and `ColId` instead. The fix is to build the tuple from `(x.CalcId, x.ColId)` and leave the rest of the call alone. I still need to check that the helper's tuple parameter really expects a calcul identifier followed by a column identifier in that order. Both are probably typed the same, so the compiler would not catch a swap.

The authorisation checks compare `CanUtilisateurUtiliserModele` results against `EnumAutorisation.Autoriser`, and that member is now `Autorised`. This happens in `GetReportsAutorisedDashboardForUser`, where the secondary and tertiary KPI report models are checked, and in the helper that walks a single report or each entry of `SousReportList`. I rename all four comparisons, keeping `==` and `!=` exactly as they are. The multi-report loop must still return false on the first null or non-authorised model.

The bigger problem is that several overrides lean on kernel APIs that are not ready. These are `GetValeurListing`, `GetValeurReportChart`, everything from `GetCalcul` down to the method that returns `Task.FromResult(new Empty())`, and the dashboard permission method with its helper. I could delete them, or stub each one to throw, but that throws away working logic I will want back. Instead I wrap each block in `#if HORS_BUILD`, a symbol nothing defines, so the code stays in the file but is not compiled. I still rename the enum member inside the excluded permission code. That way, if the symbol is ever defined to bring those methods back, that part is already correct. Since they are overrides, leaving them out probably makes those calls fall back to the generated base implementation, which should report the method as unimplemented rather than crash. That is acceptable for now, but I should confirm it in the generated base class.

The placement of the directives matters. Each `#if` opens just before a `#region`, and the `#endif`s for the listing and report chart blocks close after the matching `#endregion`, so those region pairs stay inside one conditional section. The permission case is the exception: `#region permission` stays outside the condition, the `#if` opens right after it, and the `#endif` sits before `GetConfigurationExterne`. That keeps `GetConfigurationExterne` compiled, and the region's own close stays active. For the `GetCalcul` span I need to check that every `#region` opened inside it is also closed before the `#endif`. `GetValeurKPI` and `ExportReport` sit between the excluded blocks and must stay compiled.

Elsewhere, the two `RetourAvecCodeErreur` constructors taking `(Exception ex, bool isAvecPileAppel, string message = null)` need `isAvecPileAppel` to default to false. Call sites that pass only the exception will then compile, and any caller that passes the flag keeps its behaviour. Other files outside this service probably need the same kind of renames and exclusions, and I should sweep for them rather than assume this file is the last one.

A test should pin down that the project builds without `HORS_BUILD` defined. It should check that a master/detail request with a few items reaches `DefineMaitreDetail` with the `(CalcId, ColId)` pairs in order, with the other arguments passed through unchanged. KPI, export and external configuration calls should still answer normally. A call to one of the excluded endpoints should give an unimplemented status rather than a server fault. If the permission code is later re-enabled, a test should check that a user allowed on every model gets the report id, and that one refused model excludes it.